The `Convert` method in XmlToMeteo uses misleading local names. It calls the UTF-8 encoding "unicode" and the ISO-8859-1 bytes and characters "ascii". Anyone reading or maintaining the method could misjudge what the conversion actually does. The names should match the encodings really used, with behaviour left exactly as it is.

`Convert` takes a string and encodes it with `Encoding.UTF8`. It converts those bytes to ISO-8859-1 with `Encoding.Convert`, then decodes them with the same ISO encoding into a char array and returns a new string. The variable holding UTF-8 is called `unicode`, which wrongly suggests UTF-16. The intermediate buffers are `asciiBytes` and `asciiChars` even though no ASCII encoding is involved. ISO-8859-1 keeps characters above 127 that ASCII would lose, so the names misdescribe the data.

I'll rename the locals to `utf8`, `utf8Bytes`, `isoBytes` and `isoChars` so each name states its encoding. This is purely local and changes no logic, so nothing else in the project needs touching. The comments already describe the steps generically and can stay. An existing or new test should confirm the output is unchanged, e.g. that a string with Latin-1 accents round-trips and that characters outside ISO-8859-1 still become the encoder's replacement character.